The staff data export's mail sending still reports its outcomes with result codes from an older vocabulary. These cover a missing individual address, a missing address of the user who started the export, a missing staff address, informative-only addresses, and failed sends. The shared exporter result model, which other export code already uses, has reworked its error and validity types. This mail path has to report in that shared vocabulary, using mail-specific wording where the old codes were vague. The goal is that the export builds again and that consumers of the result see consistent codes across all exports.

The mail-sending part of the staff data export records every problem in the export result. If an individual target address is null, it logs a warning and adds CannotSendDataExportViaMailBecauseNoIndividualEmailAddressIsDefined as an overall error. If the initiator has no address, it catches UserEmailAddressIsNotDefinedException and adds CannotSendDataExportViaMailBecauseNoMailAddressEmailAddressOfInitiatingUserIsDefined. If a single staff member has no address, it adds CannotSendDataExportViaMailBecauseNoIndividualStaffEmailAddressIsDefined. An informative-only address is recorded as the validity detail IsEmailOnlyInformative. In the per-staff loop, a missing address is recorded as NoEmailAddressOrPhoneNumberIsDefined. Any exception from sending is recorded both as the staff error CannotSendMailForStaffDataExportToStaff and as the overall error AtLeastOneStaffMemberHasNotReceivedStaffDataExportViaMail. The mail DTO is built with MailContentTextFormatType.PlainText.

All of these names come from enums that the exporter model now defines in its reworked form, so this file no longer matches them. The rest of the staff data export core is already moving to the new names. Examples are the errors for a merged file that could not be created and for the data fetches of the time balance list, time account info and leave info. This file has to follow for the project to build, and for the result codes to mean the same thing in every export.

Most renames here are one-to-one. The three missing-address overall errors become the "cannot send mail to not set …" family for the individual address, the executing user and the specific staff member. The informative validity detail becomes InformativeEmailAddress, and the plain text format becomes Plain. Two mappings need more thought. NoEmailAddressOrPhoneNumberIsDefined always fired only on a null Email, so the mail-specific MailAddressNotDefined is the more accurate code, not a lossy one. For a failed send to one staff member, the per-staff code becomes MailCouldNotBeSent. For the overall error, I could keep a separate "at least one staff member" code, but the model probably no longer offers one. I will use CannotSendMailsBasedOnProvisioningConfiguration, the same code the outer catch around the provisioning mail step now reports. The staff-level entry still says which staff member was affected, so nothing is lost.

This choice also fits how the result is judged. The ExportResult partial lists only InternalError and CannotAssembleCalculationBase as marking a failed execution. Mail errors therefore leave the export partially successful, which matches the old intent, because the files still exist even when a mail could not be delivered. I will leave the control flow alone. Each missing-address case still logs a warning and returns, or, in the per-staff loop, continues with the next staff member. The informative-only case still returns without a warning, as its comment says. In the loop, the null-Email check still runs before the informative check.

Other places probably still use the old names: the ExportResult serialization, any UI or resource texts keyed by enum name, and the TimeAccountOrLeaveInfo mapping that the neighbouring file is also touching. I need to grep for each old identifier. If the enum values are persisted or sent to a frontend by name, the consumers need matching keys, and I should check that the numeric values did not shift in a way stored data depends on.

Tests should pin the mapping from each scenario to its code. The scenarios are: a null individual address; an initiator whose lookup throws UserEmailAddressIsNotDefinedException; a staff member with no address, both in the single-target path and in the loop; an informative-only address, which gets the validity detail and no error; and a throwing mail sender, which gets both the staff error and the provisioning overall error. A further test should assert that such an export counts as partially successful rather than failed, and that the sent mail uses the plain text format.